When the utility exports service pointers, any attribute holding more than one value, such as objectClass, is written to the map file as an array type name rather than its actual values. Those values are lost. Directory errors that occur while a customer's services are being read are also logged as "No services container", so the run continues with partial data and a misleading log. Multi-valued attributes should come out value by value. Only a truly missing container should be tolerated. Directory entries should be released once used, and "/g C:\map.xml" should keep the path whole.

Today, when I copy a service instance's attributes and its children's attributes, I read `Properties[attribute].Value.ToString()`. For a single-valued attribute that is the value. For a multi-valued one, `Value` is an array, so the file gets its type name instead of the data. The only filter is the `"System.__ComObject"` check. The existing comment admits this, and so does the `ServiceProperty` doc comment, which says multi-valued attributes are reduced to ToString text. objectClass on a service connection point is the obvious casualty. Its "top" and "serviceConnectionPoint" never reach the XML.

I could join the values into one string with a separator. But `ServiceProperty` holds a plain name and value, and whatever reads the file back would then need to split on a separator that a value might contain. Enumerating the `PropertyValueCollection` and adding one `ServiceProperty` per value keeps each value intact, and it keeps the shape unchanged for single-valued attributes, which still yield one entry. The `__ComObject` check moves onto each value, so a COM-typed value is skipped without dropping its siblings. The same loop applies to instance children. I also need to update the `ServiceProperty` summary to say each value becomes its own property.

The services container catch has a separate problem. It catches every `DirectoryServicesCOMException` in the block. The comment explains that lazy binding makes a missing container throw on the first property read, and that case is fine to swallow. But a failure later, while the service types are being walked, lands in the same handler. It logs "No services container" and the customer is written with whatever was gathered. A `when (customerMap.ServiceTypes == null)` filter separates the two cases, provided ServiceTypes stays null until the walk begins. That is probably true, because the comment says the customer is added with null ServiceTypes on a missing container, but I should confirm where it is assigned. Once ServiceTypes is set, the exception propagates and ends the run. That is better than silently writing a partial map. Separately, the `tags` entry in the OU type check should be wrapped in `using`, and the writer side should dispose its entries the same way. I should also look over the other `DirectoryEntry` uses in this file.

A test should load the map produced by `/g` and assert that objectClass for the first site appears as two properties, "top" and "serviceConnectionPoint", in that order. Single-valued ones like displayName and the child's cn should still read as before. While I'm there, the argument splitter breaks "C:\map.xml" apart when it is passed as a separate token, so running the same test with that path covers the parsing fix.